The chassis definition's binary serialization drops the chassis Radius. Signature is written and read back, but Radius is not, so any chassis that goes through the stream, whether for save/restore or transfer, comes back with a default radius and not the authored one. Radius should survive a round trip like the other float fields, and the reported storage size should stay accurate.

Right now the serializer writes VisibilityMultiplier, SensorRangeMultiplier and Signature as floats, then the movementCapDefID, pathingCapDefID and hardpointDataDefID strings. The deserializer reads the same values back in the same order. Radius is never written, so a deserialized chassis probably keeps whatever default Radius has. The fix is to put Radius into the stream right after Signature, with PutFloat on the write side and GetFloat on the read side, so both sides keep the same field order. The size calculation adds up STORAGE_SPACE_FLOAT terms before the def ID StorageSpaceString calls. It needs one more float term, or the buffer will be four bytes short, assuming a float is four bytes, and the write will overrun or the size check will fail. Putting Radius next to Signature keeps the floats together and matches where I add the extra size term.

This changes the stream layout. Any data already written in the old format will now be read out of step: a string's leading bytes would be taken as Radius. I still need to check for persisted or cached blobs, and whether there is a version field to bump. The test I want serializes a chassis with a non-default Radius, deserializes it, and checks that Radius and the three def ID strings all match. A second check should confirm that the computed size equals the number of bytes actually written.